The table of valid double-byte code ranges in Printer_Utility has the row for lead byte 0x9F listed twice. This creates overlapping entries and shifts every later row by one slot compared with its lead byte. We want each lead byte to appear exactly once, in order, so that range lookups and any per-row indexing stay correct.

The array of MINMAX_L entries lists, for each lead byte, three trail-byte ranges: 0x41–0x5A, 0x61–0x7A and 0x81 up to 0xFE or lower. The rows run in order from 0x9D through 0x9E and 0x9F, and then the 0x9F row appears a second time, identical, before 0xA0. If callers only test whether a code falls in any range, the copy is merely redundant. If anything computes a position from the lead byte, or counts entries, then every range from 0xA0 onward sits three slots later than expected. I probably need to check how the table is used to see which case applies.

The fix is to delete the duplicate row rather than trying to work around it in the lookup logic. Nothing else in the rows I can see needs to change. I will also check whether a hard-coded element count or loop bound elsewhere matches the old length. A useful test would assert that no two entries share the same min, that min values rise strictly, and that codes like 0xA041 and 0xA2E7 resolve to their own rows.